The shared test harness that boots the client, delivers server messages and captures outgoing requests is named as if it only served card UI tests. The troops, arena and activity suites use it too, driving things like troop layout, equipment, skill priority, arena ranks and activity events. The name misleads anyone writing or reading these tests about what the harness covers. It should carry a name that reflects its general role as the running client, and every suite should use it. Test behaviour must not change.

Every test class here starts the harness in its constructor and stops it in Dispose through UiCardsWorld.Start and UiCardsWorld.Stop. Between those, the tests push server payloads with UiCardsWorld.Deliver, using a message id and a protobuf object such as 13 for troop data, 33 for the limit asset and 700 for game events. They read back what the client sent with UiCardsWorld.Requests, giving a protocol type and an expected count. They also build editor-style prefab hierarchies with UiCardsWorld.Child. Nothing in that surface has anything to do with cards in particular. TroopsTests covers troop positions, role changes, equipment upgrades and skill priority. ArenaTests and ActivityTests use the same calls for arena assets and activity lists.

So the problem is only the name. "UiCardsWorld" probably dates from when the harness first served the card screens. It now reads as though troops or arena tests are borrowing a card-specific fixture, and a reader might expect card rows or card state to be set up as a side effect. The harness is really the whole client world, so I'm renaming it to ClientWorld and moving every caller with it.

I could leave the old class and add a thin ClientWorld that forwards to it, or a subclass or alias, and migrate gradually. That leaves two names for one thing, and the static state behind Start and Stop would need care so the two never diverge. The callers are all test code in this project, so a clean rename across every suite is cheap. It leaves a single name. The class definition itself needs the rename wherever it lives, and any other test files that reference it need the same update. A search for leftover UiCardsWorld references should come back empty before I'm done.

The edit is mechanical, but a few spots deserve attention. ArenaTests.FreshClient calls Stop, then NetworkTests.ResetClient, then Start. The order must survive the rename exactly, because other tests probably rely on it to get a clean Game object. In TroopsTests, the static Prefab helper and the portrait setup call Child on the assets object and then register the result with EngineHost. Those are plain call-site swaps, with the same arguments and the same registration afterwards. TroopsTests.SendTroops delivers message 13, then 33, and then runs SYSBuduiSystem's Update. The order of those deliveries matters for how the limit asset is applied, so I keep it as is. CardsTests sets up card rows in its constructor right after Start, and that stays after the renamed call.

Since behaviour must not change, I leave the Requests counts as they are, including the second skill-priority request where the count is 2 after the troop data updates. The message ids, the assertion values and the RunUntil timeouts of 500 also stay. Any edit beyond the identifier would blur what this change is and risk hiding a real regression.

For verification, the existing suites are the test. They should compile against the new name and pass exactly as before. That means troop positions with their zhanfa value, the role-change request, the equipment dirty flags, the card upgrade and advance-star round trips, the arena level-change outline effect and the activity event lists. No new test is needed, because no behaviour is added. The main check is that the whole test project builds with no reference to the old name left anywhere.